The scheduler test that checks a failed task is retried on a restarted worker until the retries run out can hang forever under Mono. The scheduler talks to its workers over net.tcp channels, and those channels wait for a reply with no end. If a worker never answers, the test run stalls instead of failing. I want this test to give up after a bounded time, five minutes, and report clearly that the task did not complete. When the task does finish, its existing checks on the workers and the error result must still apply unchanged.

Right now the test builds a SchedulerImpl and runs everything in one try/finally on the test thread. That covers creating the session, setting the batch info, and submitting a process-document task. It then loops on WaitForTaskCompletion while the result says TimeoutRetry, closes the session, and asserts on worker.log and the result. Under Mono, a call into a worker over net.tcp can block with no limit. When that happens, WaitForTaskCompletion or one of the calls before it never returns. The finally that closes the scheduler is never reached, and the whole test run hangs.

I can't put a timeout inside the scheduler's calls, because the block sits in the channel, below the code under test. The other tests that have this problem hold a ChannelFactory of their own and can abort it from a Timer after a minute. This test has no factory of its own; the channels live inside the scheduler. So I move the session work onto a separate background thread and have the test thread Join it with a five-minute limit. If the Join fails, an Assert.True with a message saying the task was not completed in five minutes fails the test. Making the thread IsBackground keeps a thread that is still stuck from holding the process open after the test has failed.

On that thread, a catch records any exception with ExceptionDispatchInfo.Capture, and the finally still calls scheduler.Close(). Back on the test thread, I rethrow the captured exception after the join with failure?.Throw(), so the original stack trace survives. The thread writes result and failure, and the test thread reads them only after Join returns true, which is the synchronisation I rely on. The assertions on worker.log and on the result move out of the thread and run after the join. That way an assertion failure is reported directly and never ends up inside the catch. When the thread hangs, scheduler.Close() is never called. I accept that, because the thread is abandoned anyway.

The test should still check the same things: exactly three distinct worker ids in the log, a TaskError code, and the message "refused by " followed by the last worker. The change in behaviour is that a hang now becomes a failure within the time limit. The new code needs System.Threading and System.Runtime.ExceptionServices added to the usings.